Each time the photo edit panel with the quick skin presets is shown, the preset list grows: another six entries are appended to the ones already there, so users see duplicated presets. The list should always show exactly one set of presets, built for the current photo, however often the panel is reopened.

In the constructor I look up QuickSetSkinListBox and subscribe OnLoaded to Loaded, so the presets are built when the panel appears and read the current photo. OnLoaded sets m_contentLoaded and calls InitQuickSetEffectList, which creates QuickSkinSetDataSource items, starting with the FIRST (original) entry, and adds them to m_QuickSetSkinListBox.Items without removing anything. Loaded fires again each time the control goes back on stage, so the items stack up. The old comment even says as much.

The clean fix is to clear Items at the top of the guarded block in InitQuickSetEffectList. I don't want to build only on the first Loaded, because the current photo can change between showings. Clearing inside the guard means that when there is no current photo or no PhotoProperty, the old list stays as it is. I'll also unsubscribe OnLoaded before subscribing, in case the initialisation path runs more than once. A test should show or load the panel several times and check that the item count stays at one set each time.